Almost every scene test opens the game scene and then immediately steps one frame by hand before doing anything else. This repeats the same setup line across many tests and is easy to forget. A fresh run should, by default, already have played the scene's first frame. The one test that needs to act before that frame must still be able to do so. Some behaviour is also untested: background music should still be playing after the persistent audio manager survives a reload. The lamp and the trail should behave sensibly when their light source is removed.

Today `Open(int scene)` redirects the error log, resets the time scale, registers the scenes, loads the menu and steps it once. Then, if the scene number is above zero, it loads that scene and stops. Its summary says so: "then scene, not yet started". Nearly every test that opens scene 1 follows it with `Engine.Step(F)` so that the scene's objects have run their first frame before the test reads `Bars`, `Ball`, children of "Scoruri" or "Tepi", and so on. That boilerplate is the only reason most tests have that line. The real need is for the helper to produce the state those tests assume.

I'm giving `Open` a boolean that defaults to true and makes it step the loaded scene once. With that default, I can delete the leading step from each of those tests without changing what they see, because the frame now runs inside the helper. I'm also restructuring the body to return early when the scene is 0. The menu-only path keeps doing exactly what it does now, and the remaining lines read as load, then optionally step. I'm updating the summary comment to say the first frame runs if requested.

I could have removed the stepping from the tests and made `Open` always step. But `SpikesFillTheGridButNearThePlayer` depends on acting before the first frame. It moves the ball to (-12, 0, 0) and only then steps, so spikes are probably laid out around that position on the first update. Stepping unconditionally would place them around the default ball position and weaken the test. That test therefore calls `Open(1, false)`, and the default covers everyone else. The alternative of a second helper seemed heavier than one optional argument.

While I'm in this file I want to close a few gaps. The audio test already checks that after a reload the same `AudioManager` instance survives and that only one exists. It never checks that its music is still going, so I'm asserting `first.musicSource.isPlaying` at that point. A persistent manager that silently stops its music would otherwise pass.

The lamp and trail tests only cover a present light source. For the lamp, after intensity settles near 0.5 I clear the `lightSource` field on its `Abs` component and move the ball to the origin. After another second, intensity should still be about 0.5. It should neither chase a new target nor blow up on a missing reference. For the trail, after it has reached zero points I clear `lightSource` on `LightSourceTrail` and put the ball back at (0, 2.05, 0). I step a frame and expect the count to remain 0, so a missing source freezes the trail instead of reacting to the ball. Whether the components already tolerate a null source still needs a look. If they throw inside `Update`, these assertions will expose it.

The edge cases are the scene 0 call, which must not step a second time, and the spike test's ordering. Any test that relied on observing the scene before its first frame would need the false argument too. Looking through the other callers, they all stepped immediately, so the default is equivalent for them. `BallDebugLogsVelocityAndCollisions` checks for a collision log entry right after opening. It still gets that frame, now from the helper.